This Android view still imports namespaces it does not appear to use: presenter attributes, Core entities, Core resources and Droid resources. As the Droid project is reorganized, these leftover imports add noise and may stop resolving. The file should build cleanly with only the imports it needs.

The view's using block pulls in MvvmCross.Platforms.Android.Presenters.Attributes, GarviDor.Core.Models.Entities, GarviDor.Core.Resources and GarviDor.Droid.Resources. As far as I can tell, the class body no longer references a presentation attribute, an entity type or a resource-string class from any of them. The same cleanup is going on elsewhere in the Droid views. LGWebView is dropping imports such as GarviDor.Droid.Controllers and GarviDor.Droid.Models, so stale imports here are probably leftovers that at best cause warnings and at worst break the build if those namespaces move. I still need to confirm each one is truly unused before I delete it.

I only want to delete these four directives. I don't want to keep them or add placeholder namespaces just to satisfy them. Everything the view still relies on stays: the static import of DatePickerDialog, GarviDor.Core.Utils, the messenger, Acr.Settings and GarviDor.Droid.Views.Extensions. Behaviour should not change at all. The check is that the Droid project compiles with no unresolved type or extension method in this file, and that the screen still binds and opens as before.